When an item sites query is parsed from XML and the request carries ListIDs, the parsed object still reports itself as an item-sites-filter query. It should report the ListID variant whenever ListIDs were read. Otherwise round-tripping or inspecting the query gives the wrong branch.

In the FromXml parser for the item sites query, the earlier branch sets _orType to orisqListIDList when ListID elements are found. After that, the code unconditionally parses _itemSitesFilter from the same node and then sets _orType to orisqItemSitesFilter. Because that assignment comes last, it overwrites the ListID choice. So any response with ListIDs still claims to be a filter query, which is exactly what the existing comment admits.

I'm keeping the filter parse unconditional, since it reads from the same node and callers may rely on _itemSitesFilter being populated. I'm only guarding the ortype assignment so it happens when _listIDList is null. I'm not reordering the blocks or skipping the filter parse, because either could change what gets populated. I'll update the comment to match. A test should parse XML with ListIDs and expect orisqListIDList, then parse XML without them and expect orisqItemSitesFilter.